The custom thiol-based running buffer is told apart from the plain custom buffer only by a trailing space in its type string ("Custom " versus "Custom"). This is easy to break and hard to read. The thiol buffer needs an unmistakable type so renaming, assay setup and FPS handling target the right buffer.

In this setter, when `_valueType` is "customthiol", the code looks up the buffer in `ProjectSelection.BufferCollection` whose `Type == "Custom "` and renames it. The "custom" branch matches the exact "Custom" instead. The same whitespace trick appears elsewhere: in the FPS branch of assay setup, in the Molecular Dynamics condition, and where the project seeds its buffer collection. One mistyped or trimmed string would silently send a rename or an FPS decision to the wrong buffer, or make `First` throw. So I am matching the thiol buffer by `BufferType.ThiolBased.ToString()` everywhere. I am not just trimming or commenting the literal, because that would keep the bug waiting to happen. The seeding must use the same enum so the lookup and the data agree. Its displayed name stays "Custom".

Two things need checking. Saved projects that still carry the old "Custom " type probably need a look, because the new lookup will not match them. The plain "Custom" branch keeps its literal. A test should pin that a "customthiol" rename changes only the thiol buffer's `Name` and leaves the plain "Custom" buffer untouched, and the reverse.